Creating a new exam's data folder, checking for and clearing an existing Data.dat, copying the sample database and compacting an exam database all build their paths by gluing the data directory, the exam number and the file name together with hard-coded backslashes. When the data directory already ends in a separator the paths come out doubled, and on systems that do not use backslashes they are simply wrong. Exam data paths should come out well-formed however the data directory is written, and match the paths the database connection code uses for the same files.

Today the exam form joins paths by hand. Before saving a new exam it calls Directory.CreateDirectory on PublicVars.DataDir plus "\\" plus dbeExamNbr.Text. It checks File.Exists on that folder plus "\Data.dat", shows the same path in the "already created" MsgBox, deletes everything returned by Directory.GetFiles in that folder, and passes the path to DbConnect.CopySampleData. The static Pack method builds the same Data.dat path twice: once inside the Jet connection string for CompactDatabase, and again to delete the old file and move the compacted "1" file over it. Every one of these assumes a backslash separator and a DataDir with no trailing separator.

The fix is to build each of these paths with Path.Combine, passing the directory, the exam number and "Data.dat" as separate pieces. The connection code in DbConnect is moving to Path.Combine for System.dat and the exam database in the same way, so the two places will agree on the file. I could fix this with a shared helper that returns an exam's Data.dat path, but the form uses the expression in only a few spots and the point is to be consistent with DbConnect. Calling Path.Combine inline keeps each call site readable. The three-argument overload needs a framework that provides it, so I should confirm the project's target framework.

Edge cases. If DataDir ends in a separator, Path.Combine does not double it, which string joining did. If the exam number were rooted, Path.Combine would drop DataDir. It is typed into a field, so that is probably unlikely, but it is worth remembering. The CreateDirectory call still swallows all exceptions. In Pack, the compact target is still the connection string with "1" appended, so the temporary file is Data.dat1, as it was before. Only the way the base path is built changes there.

A test should set DataDir with and without a trailing separator, save a new exam, and check that Data.dat lands in the right folder. It should check that the overwrite prompt shows a clean path. It should also check that Pack leaves a single Data.dat behind. Other places that still join paths with backslashes probably need the same treatment.